Checking a value against the capability cache goes wrong when that property's capabilities were never fetched. PeakingTime_s, for example, is not loaded, yet a peaking time of 1e-6 should still count as valid. A property with no capability list has no known limits, so its values should be accepted and not rejected.

In the test, the cache fetches capabilities for "Segment_1" for only EnergyRange and EdPHAL_DetectorCableLength. GetCapability(PeakingTime_s) therefore returns null. CheckCapabilityList works on what the cache holds, and it probably treats a missing entry as a failure: it either returns an invalid result or reads through the null capability. Either way, a caller validating a peaking time would be blocked only because nothing was fetched for it. That is wrong, because having no list is not the same as having a list that leaves the value out.

I want CheckCapabilityList to return a valid result whenever GetCapability returns nothing for the id. I won't fetch on demand inside the check. The cache only fills through FetchCapabilities with an explicit path, so a lookup should stay a pure lookup. The fetched lists must still be enforced. The test keeps its existing checks: Range10keV passes, Range40keV fails, and GetCapability(PeakingTime_s) stays null. It adds that checking 1e-6 for PeakingTime_s is valid. Other callers of CheckCapabilityList that might rely on the old behaviour still need a look.